Story lines whose speaker or sentence colour field is empty or malformed load without any error, but their text comes out in a colour other than the intended black, probably fully transparent. Such lines should load cleanly and show black text, matching the documented fallback.

In MapStorySentence, speakerFontColor and sentenceFontColor are filled straight from ColorUtility.TryParseHtmlString through its out parameter, and the return value is dropped. When the string does not parse, Unity still writes to the out argument, as far as I know with the default Color, which is probably transparent black with zero alpha. That replaces whatever black value Init gave the field earlier, so an empty field such as ",," in the data yields invisible text and sets no error flag. The existing comment ("only the parse result is ignored") hides this.

One option is to parse into a local and assign only on success, but that relies on Init having run first. I would rather set Color.black explicitly whenever parsing fails, for both fields. errorId stays untouched because a bad colour remains non-fatal. A test should build a line with empty colour fields and check that errorId is 0 and both colours equal Color.black.